The plate shuttle axis service class no longer builds against the current transport layer, and neither do the other service proxies in the controller. GeneratedAssemblyBaseClass now has to be imported as a type rather than as a namespace. The group-id constant and the request-style method-type names used in the HoiType attributes no longer match what the layer expects. The proxies need to compile again without changing what goes over the wire. The same group, command and status ids and the same request actions must still reach the instrument, so shuttle moves and sensor reads behave as before.

Today every member of the plate shuttle axis proxy has a HoiType attribute. Each attribute names its group as a cast of HoiPacket2Constants.Hoi2GroupId.Control and its kind as HoiMethodType.CommandRequest or HoiMethodType.StatusRequest. Each SendAndReceive call repeats that same Control cast as its group byte. The using directive treats GeneratedAssemblyBaseClass as a namespace. The transport layer now exposes it as a type, and HoiTypeAttribute is reached through it. So the directive has to become a static using, or the attribute name stops resolving.

The method-type names are also out of step. The other proxies I am touching point the same way. The axis config proxy moves from Set to Command, the lift proxy from CfRemoteCall to Command, and a third proxy's action moves from Command to CommandRequest. The pattern is that the attribute describes the member as Command or Status, and the packet action names the request: CommandRequest or StatusRequest. This file already passes CommandRequest and StatusRequest as actions, so those arguments stay as they are. Only the attribute enum values change, to Command for the moves and Initialize, and Status for the two sensor properties.

For the group byte I am writing the literal 2 in both the attribute and the send call. The neighbouring proxies already use bare numbers, for example 1 in the axis config proxy and 0x02 in the lift proxy, so a literal fits the pattern. It also avoids depending on a group-id enum that may not resolve cleanly any more. I could have looked for a replacement constant, but the literal makes the value on the wire obvious. The risk is that 2 has to equal what Control used to be. I am fairly sure it does, but I still need to confirm against the enum's old definition before treating this as wire-compatible. If Control was anything else, every shuttle request would go to the wrong group.

Nothing else in these methods changes. The command ids stay 2 for MoveToIntegrationArea and 3 for MoveToProcessArea across all four overloads of each. The explicit Initialize overloads keep id 8 and still throw a ComLinkException with HcMethodNotAvailable without sending anything. The sensor properties keep status ids 4 and 5. Timeouts are still either SystemTimeout or the caller's TimeSpan truncated to whole milliseconds. The existing comments about overflow past int range and the warning-handling path stay accurate, so I leave them alone. The one thing to keep consistent is that, in each member, the attribute's group and id match the group and id passed to SendAndReceive. With fourteen attribute sites and ten send calls, a missed one would quietly split an overload off from its siblings.

The other service proxies need the same treatment: the static using, the renamed method types, and the renamed actions. The axis config proxy also moves its IAXISCONFIGNamespace import out of the Service namespace. Further proxies beyond these probably need the same edits and still need a look. Whatever dispatches on HoiMethodType, such as a reflection-based server stub or a registry, should be checked too, so it recognises Command and Status.

A test should reflect over the class and assert the HoiType on every MoveToIntegrationArea, MoveToProcessArea and Initialize overload. It should check group 2, the expected id, and Command; for FlagInIntegrationSensor and FlagInProcessSensor it should check Status with ids 4 and 5. With a recording ComLink, it should also assert that each call sends group 2, the matching id, and CommandRequest or StatusRequest. It should confirm that the Initialize overloads throw without any send.